A live recording is lost if the Bluetooth connection drops while it is running. It should be saved to an XML file just as if the user had stopped it, and the record button should go back to "Start recording". That way no data is lost and the screen stays consistent.

Today a recording is written as XML only when the user presses stop through LiveRecordController.OnClickStartStopRecord. If the device disconnects mid-recording, nothing is saved. The record button probably keeps showing the stop state, because nothing resets it. The log screen has the same kind of gap. It should close on disconnect, and its StartLogWarningPanel should be hidden. It likely needs the same disconnect hook, so I'll have to check how the controllers learn about connection changes. The toast also has to be checked: a newer toast must replace an older one that is still showing.

I prefer running the same save path on disconnect over adding a separate flush routine. That keeps one place that writes the file, and it also resets the button. I'll extend the existing record test. After the first save and the mail-to-CSV step, it deletes the XML, starts a new recording and turns Bluetooth off. Then it checks that "RecordButton/StartRecordImage: Start recording" is shown and that exactly one XML file exists in app.Data.